The story scene builds the paths to its background images, movies and chapter text files by wrapping an already-interpolated string in a format call, and sometimes by concatenating the extension onto it. This is redundant. It is also brittle: a value containing a brace would be read as a format placeholder and could throw at runtime. It also reads as a mistake to anyone maintaining it. This is part of a wider cleanup of needless conversions and redundant expressions across the project. Path construction in the story code should be plain and direct, and the paths it produces should stay exactly as they are today.

In the story controller, every path to a map image, chapter image, chapter movie or story text file is built the same way: an interpolated string is passed to string.Format or String.Format, and the result is appended to Application.dataPath, except for the story text file, where Application.dataPath is interpolated inside the string. The ".png" or ".mp4" extension is usually added with a separate concatenation inside the call. The interpolation already produces the final text, so the format call only rescans it for placeholders. Today the inputs are chapter numbers, section names and parsed integer IDs, so nothing breaks. Still, any brace in those values, or in Application.dataPath in the StreamReader case, would make Format throw or misbehave.

The fix is to drop the format wrapper and put the extension directly inside the interpolated literal. Each call site then produces the same string as before. I considered a small helper that builds these paths. That would be a larger refactor than this cleanup pass needs, and the rest of the pass (removing an unused diff array, redundant casts and ToString calls, and ?? on values that cannot be null) stays at the expression level. I'll keep it that way here. In the StreamReader constructor the path becomes a plain interpolated first argument, and the UTF-8 encoding argument does not change.

The edge cases are the sites where the extension is concatenated. Moving ".png" or ".mp4" into the literal must not add or drop a slash or dot. The map path appears in Start and again when the story finishes, so both copies need the same edit. The movie URL still assigns videoPlayer.url after setting the source to VideoSource.Url. A check worth keeping is that, for a sample chapter number and IDs, each rebuilt path matches the old one character for character. A chapter or section name containing braces should now resolve to a literal path instead of throwing.